The cooking-after-hours control has several problems. The day's recipe text box stays empty even when the article loads. Both cookbook calls use a fixed address that is kept apart from the shared address list. Adding a recipe crashes when the cookbook fetch fails. "My recipes" sends the sort combo-box position where the cookbook request expects a recipe id.

Wanted: the excerpt of the topic of the day appears after a successful load, and the cookbook address comes from the shared address list. Adding a recipe survives a failed fetch. "My recipes" always requests the whole cookbook, ordered by the chosen field.

When CulinaryArticles.Status is true, the control sets up page numbers and then sets DataContext. Nothing ever fills RecipeText, so the day's recipe box stays blank. RecipeText takes a document, not a string binding. After UstawNumeryStron I will build a FlowDocument holding one Paragraph with a Run of CulinaryArticles.Content.TopicOfDay?.Excerpt. The null-conditional covers a missing topic of the day. A Run with null text probably just renders empty, but I will check that. All of this stays inside the Status branch, so a failed load still leaves the control untouched.

Both the add-recipe handler and PobierzMojePrzepisy pass a hard-coded address string to UstawAdresSpersonalizowanyZakladki. I will use TalviRix.Klasy.Adresy.LinkCookbookApi.adres instead, which the address class now declares. That way the cookbook endpoint sits with the other API addresses and is not copied into two places. The personalisation call itself stays the same.

In the add handler, the cookbook is fetched with GetCookbook(adres, 0, "TYTUL") and then searched with Content.Find. After a failed fetch Content is null, so Find throws and the click fails. I considered returning early when Content is null. That would silently drop the user's action, and the duplicate check only exists to avoid adding an id twice. So I will treat a null Content as "not found" and go on with the UpdateRecipe add call. The cost is that a recipe already in the cookbook may be sent again when the fetch has failed. The server probably tolerates that, but it still needs a look.

In PobierzMojePrzepisy, the second argument to GetCookbook is the combo-box index. Judging by the add handler, that argument is a recipe id, where 0 means the whole cookbook. Passing the index could ask for recipe 1, 2 or 3 instead of the full list. I will always pass 0. The index still picks the field string ("TEKST", "DATA" and the rest) through the switch. The doc comment should then say that the field comes from the combo box and the cookbook request takes no sort direction.

Tests should pin down four things. Adding a recipe when GetCookbook returns null Content does not throw and still reaches UpdateRecipe. PobierzMojePrzepisy passes 0 as the id whatever the combo selection. Both cookbook requests use the shared address. After a successful load, RecipeText holds the excerpt, and a null TopicOfDay leaves it empty without an error.